When the tax engine cannot be created for the pay date's year, for example because that year's tax data is unavailable, the command-line tool crashes with an unhandled exception. It should instead print a readable error message and exit with a failure code.

Right now the program parses the pay date from args(3) and, after reading the --describe and --type flags, constructs a TaxWrapper with payDate.Year, 0 and True. If that constructor throws, nothing catches it, so the user sees a runtime stack trace rather than the "Error: ..." style output the tool already uses elsewhere through the ErrorOccured handler. That handler can't help here because it is only attached after construction succeeds.

I'll declare engine first and construct it inside a Try. On any exception I print "Error: " plus ex.Message and return 1, so scripts calling the tool see a failure exit code. I catch Exception broadly because I'm probably not certain which exception types the wrapper raises. The AddHandler and the rest of the flow stay as they are, since engine is definitely assigned past the Try. A test should feed a year the engine rejects and check both the message and the exit code 1.